The map view's rendering code is hard to follow because several central routines have short, meaningless names: the per-type render call, the fallback path that draws graphic objects, and the background screen-view processing started on the thread pool. Anyone reading the render switch or the tile-loading entry point has to find each definition to learn what it does. I want these routines to have descriptive names so the rendering flow reads clearly, including in the doc comments that refer to them. Rendering behaviour must not change at all. This is a readability cleanup only.

The render switch dispatches on SolvarixRenderType and ends every case with a call to `be`, passing the render type, a set of graphic elements and a zoom level. The tile case has the one quirk worth keeping exactly: if `age` is not -1 it calls `be` once with that age, resets `age` to -1, and then calls `be` again with TileZoomLevel. The raster background, point bitmaps, sticky notes, text, focus text and GNSS cursor cases gather their `vboGraphicElements` and call it with -1. Nothing in the name `be` says that this is the step that actually renders a batch, so I'm renaming it to RenderAction at every call site and at its declaration. I still need to check whether that declaration is a method or a delegate field, and whether anything assigns to it.

The same problem shows up elsewhere. In `bl`, every type except SolvarixGraphic draws through `bn`, and PointWithGraphic also runs `bn` before its own buffer drawing. That becomes RenderGraphicObjects, and the summary comment and inline comment that name it must be updated too, or they will point to something that no longer exists. The tile-loading entry point hands `hi` to Task.Run, and that becomes ProcessScreenView. I'm doing a straight rename rather than adding well-named wrappers around the old methods, because wrappers would leave the cryptic names in place and add another hop. I should also search for any string-based or reflective references to the old names, though I expect none.

Because this is only a rename, tests should confirm that behaviour is unchanged. The tile path should still render twice when a pending age is set, first at that age and then at TileZoomLevel. The other types should still render once with -1. PointWithGraphic should still run the graphic-objects path before its buffer check. Screen-view processing should still be started without waiting on tile loading.